The clear-result screen is sometimes opened with no stage result, and it then fails. The ranking send step and the result display both read fields of the missing result. When no result is given, the screen should still come up: no ranking score is sent, the score animation is skipped, and the clear/failed label is left unchanged rather than hitting a null reference.

Right now the ranking block, which is reached when a ranking name exists, checks only that SaveData.SystemSaveData.CurrentRankingPoint differs from RankingController.ERROR_SCORE. It then calls App.Ranking.sendData with result.stage.rankingId. The comment there already admits that a null result fails once a name is set. The display coroutine has the same problem in two places. It switches on result.stage.missionType to choose a score animation, such as ScoreAnimationInTimeAttack for ClearStage. It also sets m_StageClear.text from result.cleared to show STAGE_CLEAR or STAGE_FAILED. Both throw when result is null.

I want local null checks at each spot that reads result, not an early return. The rest of the coroutine, including the rank display and the high-score sprite handling, should keep running. The comment already says that other mission types skip straight to showing the result, so a null result can follow the same path by not entering the switch. The ranking send requires a non-null result in addition to the error-score check. OnRequestCreateRankingSendData is still sent either way. When result is null, m_StageClear keeps whatever text it already had. Later parts of the method should probably be checked for further uses of result. So should the caller that passes null. A test should open the screen with a null result and a ranking name set, and confirm that nothing throws and that sendData is never called.